The ribbon layout test only checks that every push button points at the add-in's own assembly. It does not check that each button's class name resolves to a real external command in that assembly. A mistyped or renamed command class would pass the test and only fail when the host tries to load it. The test should catch that.

Right now the ribbon test collects every item from the panels, casts each to PushButton, and asserts only that its AssemblyName equals the location of the RibbonLayout assembly. The ClassName strings, built from the Commands prefix plus names like "BuildInfoCommand" and "LoginFileCommand", are only compared with the expected tuples. Nothing confirms that those names point to actual types. The host loads each command by class name from the named assembly, so a stale or mistyped name is a runtime failure that this test cannot see.

I'll keep the assembly object instead of just its location. For each button I'll resolve b.ClassName with Assembly.GetType and assert that IExternalCommand is assignable from the result. If the name is wrong, GetType returns null and IsAssignableFrom(null) is false, so the assertion fails cleanly. Passing the class name as the message tells me which button broke. This follows the same approach as the manifest check for the external application.